Every load fires the IdoOnLoadCollection and IdoPostLoadCollection framework events whenever handlers are registered. A caller has no way to ask for a load without them. Loads made by internal or nested callers should be able to skip these events so handlers do not run, or recurse, when that is not wanted.

Right now the load path checks only AnyHandlersForFrameworkEvent before it fires IdoOnLoadCollection, and it does the same before IdoPostLoadCollection. The pre-load event gets an EventSystemLoadCollectionContext built from the request. The post-load event gets one built from the request and the response. Whether to fire depends only on whether a handler exists, so the request can't opt out. I'll put a FrameworkEventsSuppressed flag on the request data and test it first in both conditions. The handler lookup then runs only when events are allowed. The request already goes into both contexts, which makes it the natural carrier, and it keeps the handler registry unchanged.

The request data type still needs the property, and it should default to false so current loads behave as before. Other paths that fire framework events, such as updates, probably deserve the same look. Tests should check that with a handler registered, a suppressed load fires neither event and still returns the same rows. They should also check that an ordinary load fires both events.